The SD15 pre-selection report's province-wide exception totals are wrong. When a province and year are picked, the "All" figures for exempted men should count only men registered in that province (CENSUSCITY) whose exception type is 14 or 27. Today they also pick up type-14 exceptions from other provinces. For example, a 20-year-old in Khon Kaen exempted under 14 shows up in Bangkok's total. The same applies to the lists the report checks against SELECTIONs, so its summary figures disagree with the per-district rows. The province totals should cover exactly that province.

Four queries in this report have the same fault: the AllexNormalpeople count, the AllexAutherpeople count, and the selectIDCALL and selectIDALL lists. Each combines the type check and the province check with a mix of || and && and no grouping. In C#, && binds tighter than ||. The AllexAutherpeople filter therefore reads as "type 14 anywhere, or type 27 in this province", and selectIDCALL and selectIDALL use the same form. The AllexNormalpeople filter reads as "20 years old and type 14 anywhere, or type 27 in this province". So every type-14 exception in the database leaks into the totals whatever its CENSUSCITY is. In AllexNormalpeople the age-20 condition doesn't even apply to type 27. The intent is clearly "type 14 or 27, in this province", plus the age-20 requirement for the "normal" count.

The smallest fix that matches that intent is to put parentheses around the two Substring(3, 2) comparisons. Then the province check applies to both types, and the year check applies to both types in AllexNormalpeople. I could rewrite the type test as a membership check against a small list, but grouping the existing comparisons leaves the translated SQL practically the same and keeps the diff easy to read. For the same reason I won't move any filtering into memory after the ToList calls, since that would pull whole tables across. The lists loaded for the per-entry SELECTIONs lookups also get smaller, because the loop now visits only the province's exceptions. That should cut the number of per-entry queries as well. I'll leave the Substring-based type decoding as it is. Any TYPE values too short for Substring(3, 2) are a separate question and not part of this bug.

This same where-clause shape was probably copied into other reports. I'll search for "Substring(3, 2) == \"14\" ||" across the BeforeSelection forms and give any remaining hits a look. The comments near these queries describe the lookup cost, and they still hold.

The SD15 test should include an out-of-province man aged 20 who is exempted under 14, such as one in Ban Fang under Khon Kaen, while the user picks Bangkok and 2021. It should assert that every printed row shows AllexNormalpeople as 0 and that AllcallNormalpeople has the expected value. It should also check that AllexAutherpeople equals Dusit's exAutherpeople, because all the province's exceptions belong to Dusit. Before this fix, the Khon Kaen man inflates these totals. Checking every row, not just one, makes sure the summary values are the same on the whole printout.